Some page tests still capture the result of a page call that they only make for its side effect, then assert its Ok flag by hand. Examples are the OCR embed step before saving and the share-link revoke. The calling helper should surface a failed call on its own, so these tests should just await the call. That keeps them short and consistent with the rest of the suite.

In the protect-page OCR test, I store the result of the `window.allelin.ocr.embed(p)` call in `embedded` only to run `Assert.True(embedded.Ok, embedded.Error)`. The sync-page test checks the revoke call's Ok flag inline, without storing the result or passing its error text. The value is never used otherwise. This is a manual check, and it only makes sense if `CallAsync` can quietly return a failed result. The intent is probably that `CallAsync` itself fails the test on an error result. Before dropping these assertions I still need to confirm that it really does, and that the error text carries through. Otherwise a failed embed would go unnoticed, and the first visible failure would be the save or preload step further down.

So I plan to replace each capture-and-assert with a bare await, rather than keep the checks as a belt-and-braces duplicate. Ordering matters here. The embed must still finish before `window.allelin.save()` runs, and the test should keep expecting the "saved" message. Likewise, the revoke must finish before the list is re-read and the link's state is checked as "revoked". What the tests should pin down is this: a failing embed or revoke still stops the test at that exact step, with the page's error message.